The time-book (Livro de Pontos) reports should still produce rows when the database names no company activity. Today the tests have to pre-fill an activity row, so they cannot show whether the reports cope with an empty activity table.

The setup helper copies jalnevan.accdb into Caminho and opens a SqliteConnection on it. It inserts a 'Comércio' row into tb100ActEncoAGT, then the employee Ana into tb02Funcionarios, then whatever Sql the test passes, and finally points dalbenia.String_de_Conexao at the copy. The comment gives the reason for the activity row: each report row is headed with the company from Parametros, and that header needs the activity. I am changing the reports, in other files, so they no longer depend on that activity row. Once that is done, the seed does nothing useful and would hide a regression.

I could keep the seed and add a separate test for the empty case. But if every test runs against an empty activity table, every report path is checked that way. A test that really needs an activity can still insert one through its Sql argument. The employee insert stays as it is. The tests should show that the reports return their rows when tb100ActEncoAGT is empty. Other tests that assumed the seed still need a look.